In the polyline drawing action, each arc branch stores the user's reply as a local called `vert2`. The spline drawing code also uses `vert2` for a plain `gPoint`. The name says nothing about what the value is. In the arc branches it is the vertex that ends the arc and carries its bulge. In the spline loop it is not even a vertex. This makes the bulge handling hard to follow. I want these locals named for what they hold, and I want drawing behaviour to stay exactly as it is now.

Each arc sub-option in the polyline action ends the same way. It checks `userReply is Vertex` and casts it to a local named `vert2`. It copies that vertex's `Bulge` onto `vertices.Last()`, appends `new Vertex(vert2)`, and then refreshes `ent.VertexList` through `GetTransformCopy(Document.User2WorldMatrix)`, `ent.Update()`, and the extents box. The comment in the first branch already explains the idea: the bulge belongs to the segment leaving a vertex, so it goes on the previous last vertex before the arc end is added. The name `vert2` hides this. It reads like "the second vertex" of something, when it is really the end point of the arc being drawn.

The length-driven branch makes the naming problem worse. There, `vert2` is the picked vertex, but only its direction and bulge are used. The code computes `m1` and `m = 2 * m1 / vert2.Bulge`, gets `alpha` from `GetAngle(prev, vert2)`, and then overwrites the coordinates with `vert2.CopyFrom(end)`. So the same local is first a direction hint and then the real arc end. Calling it `arcEndVertex` states what it ends up being, and the nearby comment about keeping the bulge now reads naturally.

In the spline section, `nextPointReply` is cast to `gPoint` and also named `vert2` before being added to `vertices`. It is just the next point the user picked for the spline. I'll call it `nextSplinePoint` so it isn't confused with the polyline `Vertex` locals that share the old name.

I'm keeping this to a rename only. The repeated block of set bulge, append, assign `VertexList`, update and extend is an obvious candidate for a helper method. Switching to `userReply is Vertex v` pattern matching would also remove the `as` cast. Both would change the structure of many nested branches and make the change harder to review. For now, a consistent name across every branch is the useful step. If we extract a helper later, it will be easier because the branches already agree on naming.

A rename in C# can fail in two ways. A new local cannot share a name with a local or parameter in an enclosing scope. I still need to confirm that nothing in the surrounding method is already called `arcEndVertex` or `nextSplinePoint`. Sibling branches each declaring their own `arcEndVertex` in separate blocks is fine, just as it was with `vert2`. I also have to catch every use inside each branch, including `GetAngle`, `CopyFrom`, the bulge assignment, and the `new Vertex(...)` copy, so that no stray `vert2` is left behind. A leftover one would either fail to compile or bind to something else. Comments mentioning the old name should be updated too, though none appear to.

Behaviour should not change, so any tests should confirm existing behaviour rather than add new cases. A useful test draws a polyline with an arc segment and checks three things. The vertex before the arc end holds the reply's bulge. The appended vertex is a copy carrying that same bulge. In the length-driven case, the appended vertex has the computed position `prev.Polar(alpha, m)` and keeps the picked bulge. For splines, a test should check that each picked `gPoint` is appended to `vertices` in order. If these tests pass before and after, the rename is clean.